The test suite has no way to exercise logic that talks to more than one kind of view. The barrel tests carry their own private recording view, which counts only explosions. New offerwall tests must drive a window and an info panel, press their buttons, and check which events and values reach each view. The goal is one shared way to do that for any logic-unit enum. These tests also touch process-wide state such as PlayerPrefs, so they must not run in parallel.

Right now BarrelTests holds a private RecordingView that implements IView only for EBarrelLogicUnit. It keeps the binder so a test can call InvokeEvent, and it counts Explode calls in an int. That doesn't carry over to the offerwall. There I need two views on different enums, EOfferwallWindowLogicUnit and EOfferwallInfoLogicUnit, and I want to see which units fired and with what value. I'll move it into the shared test helpers file, next to FakeCharacter, as a generic RecordingView<T>. The constructor takes the units to listen on. BinderInitialize registers one listener per unit and appends the unit to Received and the value to Values. A Press helper wraps Binder.InvokeEvent. Then the barrel test switches to passing Explode and asserts Empty or Single on Received, which keeps the old meaning of "exploded once".

The offerwall Build method clears PlayerPrefs and writes AppRuntime data into them. That is global state, so tests running in parallel would interfere with each other. I'll add an assembly-wide Xunit CollectionBehavior that turns off parallelization, and I'll put it here because every test uses this shared file. One edge case: a view with no units listed records nothing, so tests have to name every event they care about.